The online composition service is hard to read in spots. The format selection helper and both download calls spell out the full OnlineMedia namespace on OnlineMediaInfo and OnlineDownloadOptions, because another namespace imported by the file probably offers types with the same names. The file should read cleanly, using short type names that clearly refer to the yt-dlp engine's types, with no behaviour change: same format checks, same download options, same progress split and same size limit. This matters because other online features now sit beside it and a confusing import invites the wrong type.

Right now the file imports both Belsarel.Rentalor.Media and Belsarel.Rentalor.OnlineMedia. The app entry point aliases Media.OnlineDownloadOptions and OnlineMedia.OnlineDownloadOptions separately, so that name exists in both namespaces. With both imports open, a bare OnlineDownloadOptions would be ambiguous. That is why Select takes a fully qualified OnlineMediaInfo and why the video and audio DownloadInspectedAsync calls build fully qualified OnlineDownloadOptions. This composition service drives YtDlp-style downloads, so it always means the OnlineMedia versions.

Adding aliases like the app uses would work, but it would add a third name for the same type. Since this file probably has no real need for the Media namespace, the simpler fix is to drop that import and let the OnlineMedia import resolve the short names. Then Select can take OnlineMediaInfo, and the two downloads can construct OnlineDownloadOptions with unchanged arguments. The video download keeps request.VideoFormatId, request.MaximumHeight, false, true, false. The audio download keeps request.AudioFormatId, 1080, true, false, false. The InlineProgress scaling into 0–40 and 40–80, and the check of audioResult.Bytes against the remaining budget, stay exactly as they are. Before removing the import, I still need to confirm that nothing else in this file uses a type that only lives in Media. Any such use would show up as a compile error, and I would then have to decide between qualifying that one use and keeping an alias.

Nothing else should need to change for this. Other files already pick their own names and don't depend on this file's imports. For testing, a clean build is the main check, since the change only touches name resolution. The online tests that compose from the local DASH manifest should still pass unchanged. That includes selecting v240 and a128 and the case where the audio track is shorter. Those tests show that the same options types, and so the same download behaviour, are still in use.